When an item is dropped, it is meant to face the camera, but its orientation now shifts depending on where the camera sits in the scene. It should always face back along the camera's view, whatever the camera's position, so drops look consistent everywhere.

The code builds `fromLookRotation` with `SetLookRotation`, and the comment says it should look back along the camera view with the camera's up. The forward vector passed in, though, is `camera.transform.position` plus the camera's back direction. That is a point in world space, not a direction. So the resulting rotation depends on where the camera is. It only matches the intended camera-facing pose when the camera sits at the origin, or when its position happens to line up with its back vector. Anywhere else the dropped item is tilted in a way that depends on position.

The fix is to pass only the direction, `camera.transform.rotation * Vector3.back`, and keep `rotation * Vector3.up` as the up vector. I won't compute a target point and subtract the item position, because the comment asks for the camera's view direction, not a look-at toward the camera. A test should place the camera away from the origin and check that the computed rotation matches the rotation of a camera at the origin with the same orientation.